The device information read from device.xml covers version and board details but leaves out the U-Boot (bootloader) version, so nothing built on it can show or check that version. The file should also expose a UbootVersion value when the element is present. The class is currently internal and cannot be used from outside its assembly, and that outside code now needs it.

Right now XMLDeviceInfo fills its fields by calling ReadElement with a set of tag names, such as ProcesID, PcbNr and EqNr, inside one try block that logs any exception. There is no field, tag or property for the bootloader version, so I will follow the same pattern: a private member, a tag string "UbootVersion" that must match the element name in the file, a property, and a read at the end of the existing sequence. I am putting the read last on purpose. If ReadElement throws on an older device.xml that has no such element, every earlier field will already be set before the catch runs. I still need to check whether ReadElement returns null or throws when an element is missing. In either case callers must handle an empty version.

The class is also internal, and code in another assembly needs it, like the licence and connection XML classes. So I am making it public. A public class cannot derive from a less accessible base, so I need to confirm that the XML base class is public, or the build will fail with inconsistent accessibility. Tests should read a device.xml that contains UbootVersion and check the value comes through. They should also read one without it and check the other fields are still filled.